The binary-to-JSON conversion of program data still decides the program type, end mode, start (pre) mode for temperature, humidity and pressure, and the per-step pressure control mode by comparing against values from the LPN namespace. The rest of the application describes the same fields with its own module-level enums and constants. The converter should interpret these fields with the same definitions as the editors and file handling. That way, a program saved and then exported to JSON gets the mode strings the application means, and the converter no longer relies on a separate set of definitions.

Today, clsJson first dispatches on HedDBInf.lngType, matching it against LPN.ePrgType.eSTD, eVAC and eTSA to choose between Dataset_BtoJ_STD, Dataset_BtoJ_VAC and Dataset_BtoJ_TSA. Inside those routines, DataIdxInf.lngExit is matched against LPN.eRunEnd members to produce end_mode. The start-info fields are matched against LPN.eStartInfTemp and LPN.eStartInfHumi. Each step's lngDummy4, masked with &HF, is matched against LPN.ePresCtl to produce pres_ctl. The pressure start mode already borrows eStartInfTemp, which shows these start enums were interchangeable in practice.

The issue is that the application has its own vocabulary for these same stored values. The program-type enum enmPGDATA_TYPE is used elsewhere, for example frm_FileNavi switches on enmPGDATA_TYPE.UTY. Module1 defines gc_lngIdxExit_* and gc_lngPressCtrl_*, and there is enmPGDATA_START. When the converter reads the same stored longs through a second set of names, it can only agree with the editors by coincidence. Any drift between the two definitions would silently emit the wrong mode string or fall through to Case Else. I want a single source of truth, so I am switching every Case label to the project's own names rather than keeping LPN and aliasing or mapping between the two sets.

Module1 has UsualCtrl, AirExposure and Vacuuming at &H1, &H2 and &H4, plus an Inert constant, but it has no OFF constant. Leaving the OFF case as a bare literal would be inconsistent, so I am adding gc_lngPressCtrl_OFF = &H0 next to the others. The &HF mask stays, so the ventilation bit (&H100) is still stripped before the comparison. Unknown values still fall to Case Else, which writes cPresCtlOFF, the same string as OFF. I still need to confirm that gc_lngPressCtrl_Inert's value fits inside the low nibble, or that case can never match.

The mapping needs care because the names don't line up literally. eSTD, eVAC and eTSA become ThermoHygro, Oven and Cold, while the comments still say standard, vacuum and test data. For end modes, DoorLock becomes PowOff, OperationLock becomes Standby, AirDry becomes AtReturn, Cycle becomes NextPG, and Hold and Constant keep their names. For start modes, Off becomes NotSet, PV becomes ChbData and SV becomes SetData. I am pairing each one by the JSON string it produces (cOFF, cSTOP, cROOM, cHOLD, cRUN, cCONSTANT, cPV, cSV). The Japanese comments on the end modes support that pairing. Still, I should check that the numeric values of the new names equal what the file format stores. That matters most for the type dispatch, where the routine names and comments suggest a different naming scheme than the enum members.

The same substitution repeats in three converters (STD, VAC and TSA), so I need to change all three consistently, including the pressure pre-mode in the VAC path. Other files are moving the same way, with the UTY member renamed to Tri and ComboItem/SetSelectedIndex taking ParamArray. I should probably search for any remaining LPN references in the project so that nothing keeps depending on that namespace.

A test should feed program data with each lngType value and assert that the right Dataset_BtoJ routine runs. It should cover every exit index and check end_mode, every start value for temperature, humidity and pressure, and every pressure-control value both with and without &H100 set. It should also pass an out-of-range value to confirm the Case Else behaviour: end_mode is left as the else branch leaves it, and pres_ctl becomes the OFF string.